Running IRRIGATIONTOOLS opens the tool palette with the drawing's sprinklers, but the Pipes and Valves tabs stay empty until the user switches documents. All three tabs should show the active drawing's lists as soon as the palette opens, so users can work without a document switch.

Today the palette-building method sets the icon and makes the set visible, then refreshes only the sprinkler list through UpdateSprinklerList. The valve and pipe tabs get filled by IrrigationToolSync, which runs on DocumentBecameCurrent. The start-up routine works around this by also calling UpdateValveList and UpdatePipeControl directly, but the command path does not. I could copy those two calls into the command path too. Instead I call IrrigationToolSync(null, null) here, so a single routine defines what refreshing the palette means. Then the start-up workaround is redundant and I drop it, since its UpdateSprinklerList call goes back through this method while the set is null. I still need to check that IrrigationToolSync tolerates a null sender and null event args.

Recursion cannot happen because the set already exists when the refresh runs. Each list update calls back into this method only when ToolPaletteSet is null. I am leaving the repeated handler registration as it is. A test should run IRRIGATIONTOOLS and then check three things. The sprinkler selection should come from the drawing. The pipe grid should have the catalogue count. The valve grid should match the drawing's own valve dictionary, so removing one valve should give one row fewer.